Some local variables in this repository code have vague names. One holds the activity record built in InsertActives and is called model1. Another is the IEditRemove pattern variable in the validation path, called t. Both make the code harder to read and review. The same unclear naming appears in other files in the SQL and Core libraries. The code should read clearly, with names that say what each variable holds, and behaviour must not change.

In InsertActives, the CM_Active built by CreateActiveModel is stored in model1 and passed straight to InsertActive. The validation method pattern-matches the model against IEditRemove into t. It uses t.IsEdit when active is Edit and t.IsRemove when active is Remove, and returns "Bạn không có quyền này" before falling through to model.Validate(). Neither name tells a reader what it holds. model1 even suggests a second copy of the same model, though it is a different type. I'll rename them to activeModel and editRemove. That matches the name the Core validation code takes for its own IEditRemove check in the same cleanup, so the two rights checks read alike.

This is a pure rename, so nothing about control flow, order of checks or messages changes. Pattern variables are scoped to their method, so the new names need a check against any existing local called activeModel or editRemove in the same scope. Otherwise there is nothing to clash with. Because behaviour is meant to stay identical, the existing tests for rights denial on edit and remove, and for the activity insert, should still pass. A small test that a model with IsEdit false gets the denial response would probably be enough to confirm it.